Items, workspaces, projects, collections and the server each wrap the TFS version control server through their own helper types. These overlap and drift apart in naming. Every object should use one shared controller per server connection, so behaviour and API naming stay consistent across the library.

Right now the item class keeps a TfsVersionControl field and builds a fresh one in its constructor with TfsVersionControl.Create, passing the item's VersionControlServer and the owning TfsServer. That way children query the same server. Workspaces do the same with TfsWorkspaceHelper, and the server object holds a VersionControlClient. These are three wrappers over one underlying connection. I am folding them into TfsController. Elsewhere its methods are renamed, for example AuthorizedUser, CacheWorkspaceInfo and Cancel.

For the item, I change the field type and the private VersionControl property to TfsController. I get it through TfsController.GetController with the same two arguments. That keeps the guarantee that children talk to the item's own server. GetController reads like it may hand back a shared instance rather than build a new one. If so, the per-item state the old Create had probably goes away, and I should check that no caller relied on it. The comment is reworded to match. A test should show that an item's children come back from the same server as the item and carry that same TfsServer.